The failure-mode events on IUnreliable(Of FMT) are declared with the bare name UtilFuncs.EventHandler. Which delegate that name means depends on how name lookup and project imports happen to resolve it. I want these declarations, and the matching ones on other entity classes, to point without doubt at the shared generic event handler in Common.Events.UtilFuncs. That way the delegate type stays the same if another UtilFuncs becomes reachable or the imports change. Subscribers and implementers must keep compiling against the same typed-sender signatures they use now.

Today IUnreliable(Of FMT) declares twelve events for the failure-mode list: four each for add, remove and move. They cover the change in progress, the point after it, completion with undo data, and cancellation. All twelve are typed as UtilFuncs.EventHandler(Of IUnreliable(Of FMT), SomeArgs(Of FMT)). The typed sender is the interface itself. The arguments are ModifyingListEventArgs, ModifiedListWithUndoEventArgs, ModifyListCanceledEventArgs, MovingListItemEventArgs, MovedListItemWithUndoEventArgs or MoveListItemCanceledEventArgs. The partial name UtilFuncs is resolved through whatever imports and enclosing namespaces are in effect for this file.

That implicit resolution is fragile. If another UtilFuncs type or namespace becomes visible, the short name could become ambiguous. In the worse case it quietly binds to something else, and the project-wide imports probably play a part here too. The intended delegate lives under Common.Events, so I want the declarations to say so.

I see two options. One is a file-level Imports Common.Events with the short name kept. The other is to write Common.Events.UtilFuncs.EventHandler in full at each declaration. An import only moves the ambiguity elsewhere, because it can still collide with another imported UtilFuncs. Full qualification pins each event to one type no matter what the import list says. The cost is longer lines, which is acceptable for declaration-only code. I am not introducing a local alias either. The same pattern exists in WaterNetwork, WaterNetworkDesignOption and MicrogridSizingCapability, and plain full qualification is the simplest form to apply uniformly across them.

The generic arguments stay exactly as they are. The sender remains IUnreliable(Of FMT), FMT stays constrained to FailureMode, and each event keeps its existing argument class. Only the path to the delegate changes, so if it resolved to Common.Events.UtilFuncs.EventHandler before, the compiled signature is the same. The one edge case is a build where the short name resolved to some other EventHandler. There, implementers' Implements clauses and subscribers' handler signatures would now mismatch, and the compiler would report it. That is exactly what I want to surface. The argument types themselves remain unqualified. Whether they could face the same ambiguity still needs a look, but I am leaving them as they are for now.

Other files need the same treatment. Every class that implements IUnreliable(Of FMT) declares matching events with Implements clauses, and those declarations should be qualified the same way so the two sides read identically. The entity classes already listed get the same rewrite for their valve, reservoir, pump, storage tank and wind generator events. I should also search for any remaining bare UtilFuncs.EventHandler usages, including delegate variables and AddHandler targets, so the codebase ends up consistent.

There is no runtime behaviour to test beyond compilation. A useful check is a small test that attaches a handler to one event from each group (AddedFailureMode, RemovingFailureMode, MoveFailureModeCanceled) on a concrete implementer. It should assert that the handler receives the implementer as the typed sender and the expected argument type. Such a test would catch a future import change that rebinds the delegate, since the handler would then stop compiling.